When labels are associated with or unlinked from the logged-in store on this configuration screen, the business object that does the work is created and then left for the garbage collector. Whatever it holds stays open after the save. The save should release it as soon as the association work finishes, matching how other label-store code in the project already handles it.

In the save path I declare an `EtiquetaLojaNegocio` at the top of the block. I build it with `InformacoesMGV.LojaLogada.CodigoInt`, call `ManipulaEtiquetaLoja` with the lists to associate and to unlink, and keep the result in `etiquetasNaoDesassociadas`. Nothing ever disposes the object. The similar screen already wraps a second `EtiquetaLojaNegocio` in `using`, so the type is disposable and probably holds a connection or a transaction. Leaving it open is the defect.

I'll narrow the scope by declaring the instance inside a `using` block around just the `ManipulaEtiquetaLoja` call. `etiquetasNaoDesassociadas` stays declared outside so `MensagemEtiquetasNaoDesassociadas` can still use it after the object is disposed. I prefer this to a try/finally with a manual Dispose because it is shorter and matches the existing pattern. The sibling screen needs the same wrapping around its call that passes the printer-used labels. An exception inside the call now still disposes the object before it propagates. A test should check that the unlinked-label result still reaches the message after disposal, and that a later save on the same form still works.